A saved COWS withdrawal assessment shows up in the patient's list with its item scores and total. It does not report the withdrawal severity that its total corresponds to. Clinicians read COWS by severity band, so a saved assessment should carry that severity (for example, "Moderate") alongside its score.

Today the test ACowsAssessmentSavedIsListedForThePatient opens the COWS screen the way the program does, saves an assessment, and checks the listed record. It checks the reason, the 11 item rows, and that ScoreTotal equals the sum of the item scores. Nothing checks which severity band the total falls in. The saved record probably has no WithdrawalSeverity at all yet, so I need to add that on the server side and surface it wherever the listing is read. Deriving it from ScoreTotal at save time, rather than storing a free value, keeps it consistent with the items.

The test enters 1 on ten items and 3 on the last, for a total of 13. It should pin that this reads "Moderate". I'll rename the test to say it covers severity. The band boundaries themselves, and where the total sits near an edge, still need checking against the COWS scale when I write the mapping.